When the login window catches the redirect, the access token it keeps is wrong if the query has more than one parameter: everything up to the next '=' is taken, so "t=abc&x=1" yields "abc&x". The token should be only the first parameter's value. Also, the window should not be marked authenticated when no token could be extracted.

Right now, once the URL contains the redirect address, the handler sets `this.authenticated` to true. Only after that does it take `strurl.Split('?')[1].Split('=')[1]`. That split only stops at the next '=', so any following parameter name, along with its '&', ends up inside `accessToken`. The ordering also causes trouble. If the URL has no '?' or '=', the indexing throws and the exception is swallowed. The flag is already true at that point, yet `accessToken` is still empty, so callers see a successful login with no token.

My fix is to also split the extracted segment on '&' and keep the first piece. That trims the value back to "abc" while staying close to the existing split chain. It still assumes the token is the first parameter, and I'll keep the comment saying so. I'll move the authenticated assignment to after the extraction, so a throw leaves it unset. The comment needs updating to say the value is cut at '&'. Tests should cover the single-parameter case, the multi-parameter case giving "abc", and a URL without '?' that leaves the window unauthenticated.